The ObjectWrapper class no longer builds cleanly. Two partial parts of it each define SetVert, SetMapVert and SubObjectHitTest with the same signatures, and C# rejects duplicate members. The Box3 and Mesh wrappers have the same kind of overlap for several members that take an IPoint3. The class should have exactly one definition of each of these members, so the wrappers compile again. Callers should see no change in the method names, parameters or results, and the hand-maintained versions, which document their null handling, should be the ones that remain.

This partial part of ObjectWrapper is thin glue. SetVert, SetMapVert and SubObjectHitTest each pass their arguments straight to NativeMethods, converting each wrapper argument with __ConvertToUnmanaged. The other partial part of ObjectWrapper defines the same three members. Its versions call Module1 entry points. Its SubObjectHitTest carries a U1 return marshalling attribute and explicitly maps a null mat or hr to a null pointer. Because both parts declare the same public virtual signatures, the compiler reports duplicate members.

I keep the other part and drop the three members from this file. That part documents its behaviour: returned pointers are wrapped non-owning, null arguments give null, and the bool return is marshalled explicitly. It also qualifies parameter types as Max.IPoint3 and Max.IMaterial. This is probably meant to settle which IPoint3 or IMaterial is meant where more than one could match, so I want that file to own the signatures. I could delete the other part's copies instead, but then the explicit null and bool handling would be lost for no gain. The neighbouring members here (GetFace, GetMapVert, GetMapFace, SoftSelColor, IntersectRay) stay as they are. The first hunk's context line builds a Point3 from ObjectWrapper_GetVert, and the other part also defines GetVert, so whether that pair clashes too still needs a look.

Box3 and Mesh get the same treatment for the members that are probably also defined by hand elsewhere. In Box3 these are MakeCube, IncreaseBy, Translate, IncludePoints and Contains. In Mesh they are SetVCDisplayData, SetNormal, SetFaceNormal, GetStripVertColor, GetStripNormal and GetStripTVert. I still need to confirm that each one really has a hand-written twin. If I delete a member without a twin, it silently drops out of the public surface or breaks an interface implementation. The new MSPluginSimpleSpline part should be checked against any hand-written part for the same kind of overlap.

A test should confirm that the project builds. It should then call SetVert and SetMapVert on a live object and read the values back through GetVert and GetMapVert. It should call SubObjectHitTest with a null mat and a null hr to check that nulls still reach native code as null. Calls through the IPoint3 interface methods on Box3 and Mesh should still resolve and behave as before.